The Android renderer for the discussion board posts view misbehaves when it is reused for a different element. It cleans up the wrong view, leaves the new element without its web client and JavaScript bridge, and can crash on dispose when no element is attached. Reused renderers should work correctly.

In OnElementChanged, when e.OldElement is non-null the code removes the "jsBridge" interface and calls Cleanup on Element. By that point Element is probably already the new element, so the old view never gets cleaned up and the new one is cleaned right away. The setup block runs only when e.OldElement is null, meaning only on the first attach. A reused renderer keeps the same Android WebView but has had its bridge removed, and the new element never gets a JavascriptWebViewClient or JSBridge bound to it. The comment says as much, yet it excludes exactly that case.

I'll call Cleanup on e.OldElement and run the setup whenever e.NewElement is non-null. That way removal and re-adding happen in pairs on each swap, and the client captures the current element. In Dispose, Element can be null if the renderer is torn down after detaching, so I'll use a null-conditional call. A test should swap elements on one renderer and check that the old one is cleaned up, the new one receives JS callbacks, and disposing with no element does not throw.